The client repositories record each row's synchronization state, but they don't agree on how. Some use a shared state type. Others, such as the user preference and read-only calendar preference stores, use their own per-entity types. The state names also describe database actions ("inserted", "updated") rather than where the row stands relative to the server. I want every repository to express "never added to the server yet" and "changed locally since" in the same shared vocabulary. Then the synchronization logic can treat all entities alike, and readers won't confuse local writes with server sync status.

In this file, every repository write sets the row's state from one shared enum. Each insert of a schedule reminder, a schedule template and the entity around line 236 stores `SynchronizationState.Inserted`. Each update and each soft delete stores `SynchronizationState.Updated`. The soft deletes set `ClientDeletedAt` and `ClientUpdatedAt` to the same instant and keep the row. The other repositories follow the same pattern. The preference repository is the exception: it casts from `UserPreferenceSynchronizationState` and `UserReadOnlyCalendarPreferenceSynchronizationState`, its own per-entity enums. So the same concept goes by several type names.

The fix is to move every write onto the shared `SynchronizationState` and use two member names that say what the state means for sync. `NotAdded` means the server doesn't have the row yet. `Modified` means it has local changes to send. I'm not going to keep the old names as aliases or leave the per-entity enums in place. Doing that would keep two vocabularies alive, which is exactly the confusion I'm removing. I'm also keeping the behaviour itself as it is. An update still marks the row `Modified` even when it was still `NotAdded` and never sent, because the existing comment says update always overrides. Changing that rule would be a separate decision about sync semantics and doesn't belong in a naming cleanup.

The main risk is the stored integer. Every assignment casts the enum to `int` and persists it in Realm. I need to check that `NotAdded` and `Modified` have the same numeric values that `Inserted` and `Updated` had. That has to hold in the shared enum and also against the per-entity enums the preference repository used until now. If they differ, rows already on devices would be misread after upgrade, so they must match or a migration is needed. The code that queries or compares these states during synchronization also has to move to the new names. That code isn't in these repositories, so it still needs a look. The comments here still say "Inserted" and "Updated", so they will read oddly against the new member names.

The change touches many repositories: schedule reminders and templates, stamps, routine stamps and task statuses, and the preference stores. Anything that declares or consumes the old members has to change with them. That includes the enum definition and any per-entity enums that become unused. One ordering detail in the read-only calendar preference repository matters here. The state is assigned only after the uniqueness check, so a thrown `InvalidOperationException` leaves the state untouched.

Tests should check several things. A fresh insert stores the integer for `NotAdded`, and an update stores `Modified`. A soft delete stores `Modified` with equal updated and deleted times. An update that fails a uniqueness check doesn't change the stored state. There should also be a test that reads a row written with the old integer values and confirms it maps to the intended new state.